Every padding setting on our lists and grids wraps each OSDDefines constant in an explicit (ushort) cast before building an Extents. The casts add noise and can silently turn a bad value into a huge padding. The settings list should take its padding straight from the defines, matching the other views.

Right now the settings list ("SettingView.List") builds its Padding from COMMON_PADDING_LEFT, COMMON_PADDING_RIGHT and SETTING_LIST_TOP_PADDING, casting each one to ushort, with 0 for the bottom. A comment in the main grid code warns that (ushort) on an int wraps in an unchecked context. So these casts can turn a wrong value into a huge padding instead of failing. I want to drop them and pass the defines to Extents directly. That only compiles if the Extents constructor accepts the defines' type as is. Probably the defines or the Extents overloads are being aligned elsewhere in this same effort, and I still need to check that build. The literal 0 for the bottom needs nothing.

The same cleanup runs through the other views that set padding. Those include the rating list, the context menu, the option list, the screenshot and detail lists, and the app grid. The nearby ParentView assignments also lose their casts on CommonFunctions.GetRootParent(), so this file should follow the same pattern for consistency. A check should confirm that SettingView.List still ends up with exactly the left, right and top padding from the defines and zero at the bottom. It should also confirm that nothing drops to a smaller integer type along the way.